The headless runner can start the index, loading and level scenes, but not the main menu. Loading the "MainMenu" scene by name has no class mapped to it, so the main menu's tab bar never comes up outside the engine. Its tabs (map, equipment, machine, friends, other) therefore cannot be exercised. The main menu should start under the runner as its scene would start it: with the scene objects it expects, under the object name and tag it looks up, and with a tab bar a test can tap. Tests also need a way to start a named class directly.

Today the runner holds three tables. One lists the placeholder scene objects each started class expects. One gives the carrier object's name where it differs from the class, and that name doubles as its tag. One maps scene names to classes. Start resolves the type from the QuavaVan assembly, places the placeholders, creates the carrier, tags it, and adds the component. Nothing in these tables mentions MonoMainMenuTab or the "MainMenu" scene. Start is also private, so a test can only reach it through Main.

Wiring the menu in mostly means adding entries. The scene name "MainMenu" maps to MonoMainMenuTab. Its carrier is named and tagged "MainMenuTab", because tests and probably the tab code find the bar with FindWithTag. Its placeholders are HUDCamera, GeneralFG and PlayerProps. That list is my reading of what the menu looks up at start, and it still needs a look against the class.

The tab bar is the awkward part. The tabs are children the scene lays out beneath the bar. Each needs its faces and a badge: MapTab and OtherTab reach m_offTab.parent.Find("AttentionMark"). That shape can't be expressed as a flat placeholder name. So before AddComponent runs, I build five children, Tab0 to Tab4, under the carrier. I place them side by side along the bottom: x at (i − 2) × 200, y at 50 minus half of GlobalVars.GetScreenHeight(). Position matters because a test taps by converting a transform's world position into screen coordinates. Overlapping tabs would make a tap ambiguous. I assume StandIn.Placeholder supplies the TabUp face and the AttentionMark badge, and that needs checking. The layout is special-cased by type name rather than made a new table, since only this class needs it.

Start becomes public. A test can then start the menu after initialising the local user and reloading the logic data, and assert that the map page is open first. It then taps each tab's TabUp, ending back on tab 0. After each tap it checks that exactly that tab's page or top bar exists: MapPageManager, EquipmentTopBtnManager, MachinePageManager, FriendTopBtnManager or OtherTopBtnManager.